The site commands in the civil module no longer build against the model API as it stands now. Entity's copy-with method takes lower-case parameter names. The retaining wall spec describes its height and its high side differently. The cage's follow helper no longer accepts the shorthand arguments it used to. Until every call in the site commands matches these, the module fails to compile and the civil session tests cannot run. Bring the commands up to date without changing what any of them does to a terrain, path, ditch, wall or planting.

Almost every command in this file ends the same way. It clones the entity's attributes, edits the copy, and writes it back with `ctx.Replace(x.With(Attrs: attrs))`. Those calls use named arguments, so they depend on the exact parameter names of `With`. The method now spells its parameters in camelCase, so every `Attrs:` has to become `attrs:`. The one `Name:` call, where the split terrain's second piece gets " 2" added to the original name, has to become `name:`. I'll go through all of them rather than only the ones the compiler reports first, because the calls share one shape and a missed one just shows up as the next error.

The retaining wall command builds a `RetainingWalls.Spec` with named arguments too. Two of its members have new names. `BackHeight` is now `Height`, and `SideLeft` is now `HighOnLeft`. The values fed in stay exactly as they are: `args["height"]` with its default of 1.0, and the test that `args["side"]` is not "right". `HighOnLeft` reads as the same boolean that `SideLeft` carried, since "left unless right was asked for" meant the high side was on the left. I still need to check in `RetainingWalls` that the renamed member really keeps that meaning and was not flipped. If it were inverted, passing the same expression would silently mirror every new wall.

`setPoint` calls `Cage.Follow` with a target-typed `new() { [index] = ... }` and a collection expression `[index]`. Those forms only compile when the parameter types let the compiler infer a concrete type. Probably `Follow` now takes an interface, such as a read-only dictionary or set, where that inference fails or is ambiguous. I'll write the concrete `Dictionary<int, double>` and `HashSet<int>` explicitly. That keeps the meaning: one change of `z - old.Z` keyed by the moved index, and that same index excluded from the spreading. The other option is to change `Follow`'s signature back. But `Follow` belongs to the cage code and probably has other callers, so adjusting this caller is the smaller and safer step. The `[index]` passed to `TerrainOutlines.Settle` stays as it is, because its target type still accepts it.

Nothing in the logic should move. The order of `Cage.Follow` before the point is written stays the same. So does the settling of only the moved point, the removal of empty keys such as `spots`, `slopes` and `subregions`, and the reply objects. The risk is all in the mechanical renames: a `With` call where `attrs:` ends up bound to the wrong thing, or a spec member swapped. Other files that call `With` or build a `Spec` will need the same treatment. I'll let the build find those instead of guessing at them here.

The civil test session opens a `Session` with only the civil module and runs commands through `civil.` names. That is the natural place to pin this down. One test should add a retaining wall with the side left at its default and again with "right", then check that the stored attributes put the high side where expected and keep the given height. Another should split a terrain and confirm the second piece is named after the original with " 2". A third should move a point on a terrain that has a cage and check that its neighbours follow while the moved point lands exactly at the requested elevation. Adding and removing a spot level, a slope tag and a subregion would cover the attribute write-back path that most of these calls share.

Once it compiles, I'll run the existing civil tests as a whole, since they exercise most of these commands end to end through `Run` and `Ask`.